The designer preview can show list box column text alignments that differ from what the control inspector's editor shows for the same setting. The preview should read alignments exactly as the inspector does. The tab header strip preview must also keep matching the tab overflow mode setting.

Today the list box preview builds its columns from `control.ColumnTextAlignments` through a local `ParseListBoxColumnTextAlignments`. Meanwhile the headers already come from `ControlInspectorView.GetListBoxDesignerPreviewHeaders`. So the preview and the inspector each have their own parser. On malformed entries or a list shorter or longer than the column count, the two can disagree. I will route the alignments through the inspector's `GetListBoxColumnTextAlignmentsForEditor`, passing the same `columnCount` (kept at least 1 by `Math.Max`). That way there is one source of truth. I should check whether the local parser has any other callers and drop it if none remain.

The tab preview sets `OverflowMode` on `TabPanelHeaderStrip` from the `TabHeaderOverflow` enum. Alongside the other changes, that property probably now takes a plain integer. I will map "Scroll" to 1 and everything else to 0. This keeps the old behaviour where any value other than "Scroll" means the compact drop-down. I still need to confirm that convention in the strip.

Tests should pin down three things. The preview alignments must equal the editor's for odd inputs and a column count of zero. "Scroll" must select the scroll-arrow mode. Any other value must select the compact drop-down.